The tests for the leave card report BHR11N1PDRU do not run it the way a user does. They build a hand-made panel with a select, from and where, and they type in the employment month as a fixed text. So they can pass even when the real HR05V2 panel or its menu item gives the report something different. I want these tests to open the real contracts panel from its module tab, select the contract and start the card from the panel's toolbar. They should still check that the right month heads the card, that other months' leave stays off it, and that no dialogs appear.

Right now both report tests call EdenHost.RunReport with "BHR11N1PDRU" and module "H1". They pass an empty session, a dialog answerer from S1AlgorTests, and a runtimeOf callback. That callback builds a MyControlPanel through a private Panel helper. The helper fills in PanelParams by hand: object name HR05V2, a select that returns u.id plus a literal such as '2026-03'::text AS okr_zatr, from ka_umowy, a where on the new contract id, and empty column collections. It then reloads data and passes the controller's Algor to the report. This is the only reason the test file imports Eden.Src.Gui and Eden.Src.Gui.Controls.

The problem is that the month is invented by the test. The real panel works out okr_zatr from its own query, and the real toolbar item decides what the report gets. The fake panel skips all of that, so a broken panel definition or menu binding would go unnoticed. A user opens the contracts panel in its module tab, selects a row and presses the card button. The tests should go through that same path.

So I want to drive the GUI through EdenPanels. First I open the module tab MMMODP1 / MMP1HR05V2 with panel HR05V2. Then I select the row whose id is the contract, and then I run the toolbar report item TBHR05V2KARTA. I pass false as the last argument, and I still need to check what that flag means in RunReportItem. I need to clear EdenHost.Dialogs after opening and selecting and before the report runs. Otherwise any message raised while the panel loads would make the existing assertion fail, and that assertion is meant to mean that the report itself asked nothing. I drop the Answering callback, because the report has to run without any answers given. Once the Panel helper is gone, the two Gui usings can go as well.

The month no longer comes from a literal, so the data has to carry it. The panel probably derives okr_zatr from the contract's start date. So the contract inserts now set d_start: 2026-03-01 in the first test and 2026-05-01 in the user-login test. These match the months the fake selects used. In the first test the leave row in ka_kurch stays in February, from 2026-02-09 to 2026-02-13. That keeps the edge case the test name promises: leave from another month must not appear on the March card. The second test has no leave at all, so it checks the empty-month case, and it runs under a freshly created user rather than the default login.

The form code that resets splitters can also crash when the panel it resets has no child. When the parent's splitter goes back to 25, the code sets mcp.MyControlChild.Panel.SplitterDistance without checking whether there is a child. HR05V2 opened this way probably has no child panel, so MyControlChild is null. That reset needs a null guard. I would rather fix the GUI than work around it in the tests, because a user opening the same tab would hit the same error.

The tests should still pin down what they checked before, now through the real path. No dialogs are recorded once the panel is open, the card heading shows the contract's month, and leave from other months is left out. The existing assertions on the collected lines from S1ReportTests.AllLines stay as they are.